The vertical slider control is hard to read in a few places. The private flag that is true from mouse down to mouse up has a name that suggests "the value changed", when it really marks a drag in progress. The comment in the value setter has to explain this away. The pointer-to-value and clamping code also carries casts that add noise without changing the result. I'd like a readability cleanup: the flag's name and that comment should describe a drag, and the arithmetic should be easier to follow. Slider behaviour and when value-changed events fire must not change.

The flag `changed` is set true in OnMouseDown and false in OnMouseUp. OnMouseMove reads it to decide whether to track the pointer. The Value setter compares it with OnlyUpdateValueOnMouseUp to decide whether to raise OnValueChanged(null). The comment above that comparison opens with "changed is true only during a mouse drag", which shows the name misleads. Renaming it to `dragging` lets the name carry that meaning. The comment can then open with "dragging is true only during a mouse drag" and keep the rest of its explanation. The renamed field's own summary already says it marks a drag in progress. I'll rename every read and write: the declaration, the set in OnMouseDown, the reset in OnMouseUp, the test in OnMouseMove, and the comparison in the setter. I'll keep the inequality against OnlyUpdateValueOnMouseUp exactly as it is, so events fire on the same schedule.

The second part is the casts. OnMouseDown and OnMouseMove wrap the numerator of the pointer-to-steps formula in `(float)`. That cast is only redundant if some operand of the division is already floating point, for example if rectBar is a float rectangle or radiusBar is a float. I still need to check those declarations before I drop it. If every operand turned out to be int, dropping the cast would switch to integer division. y would then collapse to whole multiples of the range, and click mapping would break. I would keep the cast in that case. The trailing multiplication by (maxValue - minValue) doesn't help, because it happens after the division.

The `(int)` casts in btn_Up_Click, btn_Down_Click and OnMouseWheel are safer to drop. Max, minValue and maxValue are probably byte-typed. Math.Min and Math.Max with a byte and an int argument resolve to the int overload through implicit widening. So `this.Value + 5`, `this.Value - 5` and the wheel sum stay ints that can go above 255 or below 0 before the clamp. The comments on those methods rely on exactly that, and they stay true. The outer `(byte)` casts must remain, since the result is still an int. I'd still confirm the real types of these members so I'm not relying on a guess about overload resolution.

A few edge cases need to hold afterwards. A click above the bar must clamp to Max and a click below must clamp to the minimum, not wrap. The Up button from 253 must reach Max. The Down button near zero must not wrap to a large byte. A wheel delta smaller than one notch must still round to a zero step. The truncating `(byte)` cast on the drag value keeps truncating.

Tests should pin behaviour, not names. Mouse down at rectBar.Y + radiusBar should give Max, and a point halfway down the bar should give a value near the midpoint. That second case is what would catch integer division. Clicks outside the bar should clamp. Up from 253 should give Max, Down from a small value should give Min, and one wheel notch each way should move the value by 5. With OnlyUpdateValueOnMouseUp on and off, count ValueChanged events across a drag and across a button press. The counts should match what they were before the rename.